The Sound switch in Settings always opens switched on, even after the player has muted the game and restarted. The saved preference and the switch then disagree, and tapping it can leave them mismatched. The switch should show the saved sound setting on every launch and save exactly what it shows. Separately, the "new best" label should keep blinking instead of fading in once.

Right now the menu builder creates the "Sound" toggle with a starting value of true and only hands its transform to the GUI as _buttonSound. SoundController has no reference to the toggle at all. Its OnSoundSwitch inverts whatever IsSoundEnabled() returns and saves that. So after a restart with sound disabled, the toggle shows on while the data says off. The handler only flips the stored value, so it never looks at the toggle, and the two can stay out of step. I'll give SoundController a serialized UIToggle field and set it from the builder right when the toggle is created. SoundController's Start will then set the toggle's value from IsSoundEnabled(), and OnSoundSwitch will save 1 or 0 straight from the toggle's value. I prefer reading the toggle to keeping the flip. Setting the value in code at startup probably fires the toggle's change callback too, and a flip would then invert the saved preference on every launch. Saving the toggle's value gives the same result however many times it runs. The field has to be assigned before Start runs, which it is if the builder sets it during construction.

The test should use a fresh prefs store, turn sound off through Settings, and start again with the same prefs. After reopening Settings, it should check that the Sound toggle's value is false, then click it and check that SOUND_ENABLE is saved as 1. Unrelated to sound, the NEW_BEST label's alpha tween is set to PingPong style so it keeps pulsing rather than fading in once.